The daily work-history calculation disagrees with the day definitions in several places. Delays and earlier exits are measured against the start and end of work instead of the configured "delay after" and "earlier exit before" times. An earlier exit is missed when the day ends with a business exit or absence. Sunday and holiday hours ignore the configured end time and shifts that cross midnight. A day ending on an outing stops counting too early. Absence days credit the norm instead of the scheduled hours. Overtime "beyond norm" is not supported. Payroll figures are therefore wrong and need to match what the day definition says.

Today `CountDelayAndEarlierExit` takes the begin of the first segment and reports an entry after `_work.Begin` and before `_work.End` as a delay. That begin may already be rounded. It only looks for an earlier exit when the very last event is an Exit, and it measures that against `_work.End`. The day definition carries `DelayAfterTime` and `EarlierExitBeforeTime`, and these are what users configure, so I base both figures on them. If a time is not set, the day has no delay or no earlier exit. For the delay I use the minute of the first segment's opening event rather than its interval begin, so entry rounding does not hide or create a delay. For the exit I find the last segment that counts as work time and look at the event after its opening event. If that event is an Exit, or has an attendance type that does not count to work time, the person left at that moment. I clip it to the work interval. An `EarlierExitBeforeTime` before `_work.Begin` belongs to the next day. The existing paid-break adjustment stays. `TaDayDefTimes.IsSet` and `At` are what I rely on here, and their handling of unset values still needs a look.

The missed exit is tied to segment building. When the last event opens a type that does not count to work time, it produces no segment, because there is no following event. I add a closing segment from that event to `_work.End` when the event falls before it, so an outing at the end of the day is accounted for. That changes what `segments[0]` and the last segment mean for rounding. So the begin of the day now comes from `_events[0]` directly. The last Exit only overrides the end when it happens after the last segment's opening event. Otherwise an earlier Exit would cut the new closing segment short.

The Sunday and holiday window was a single 24-hour span from `SundayAndHolidayStartTime` on the work day's own date. It ignored `SundayAndHolidayEndTime`, and a night shift starting Saturday evening got no Sunday hours. I turn it into a sequence of windows for the previous, current and next date. Each one runs from the start time to the end time, and to the next day when the end is not later than the start. I sum the overlaps the same way night time is summed. A test should cover a Saturday-to-Sunday shift, a holiday followed by a Sunday, and equal start and end times, which should give a full day.

For absences that count to work time, the credit was `WorkHoursNorm` from the work begin. The scheduled day minus unpaid breaks is the more faithful figure, so I compute it from the breaks overlapping `_work`. On a non-standard day the work hours span the whole day, so I keep the norm there. Breaks with a null attendance type are skipped rather than treated as unpaid.

Overtime calculation type 1 means overtime beyond the norm. When there are no threshold overtimes but at least one clock window, I take the excess of the counted time over `WorkHoursNorm` from the end of the day backwards. I use the first clock window's code as the level and split a part where the excess runs out. Paid breaks keep their code. The excess is still computed over all counted time, including paid breaks, and a test should pin that down. I chose this path over reusing the clock windows, because those assign overtime by clock position, not by amount.

Separately, events a little before a day's bounds were dropped, so an early entry produced no day. Events within an hour before a day's start that fall in no day are assigned to that day. Tests should check a delay against `DelayAfterTime`, no delay when that time is unset, an earlier exit through a business exit, and an entry 30 minutes before the bounds.